The VoucherStateRules test builds and audits its own adjust-price voucher inline, copying setup that other tests probably also need. That makes the test longer and harder to read. It also never checks one rule: executing the price adjustment by warehouse on a voucher that has been closed should fail, and it should only succeed after the voucher is restored. I want the test to start from an already-audited voucher supplied by the shared test UI helper, and to cover that missing rule, so the state machine is fully pinned down.

Right now VoucherStateRules builds an Add XML by hand and runs Execute("340002"). It then parses the reply to get fchrAdjustPriceID, writes an Audit, and asserts 0 on it before the real state checks start. All of that is setup. Other tests probably need an audited voucher too, so I want to get the id from a helper on m_Ui, AuditedVoucher(), which returns the reply element. The helper itself lives in another file and needs to be written or checked there. It must really leave the voucher audited. Otherwise the first assertions in this test, that Modify, Delete and a second Audit are all rejected, would be checking the wrong thing.

The current sequence only runs DoAdjustPriceByWare once, after the voucher is restored with OperType='还原', and expects 0. Nothing checks that execution is blocked while the voucher is closed. I'll build the execute XML once, with the id, today's date and the fixed warehouse id 0a1e0001-…. I'll then assert -1 for it right after the CancelAudit-while-closed check, and 0 after restore. Reusing one string makes sure both attempts are the same request.

The ordering matters. The rejected execute has to fall between CloseAdjustPrice '关闭' and '还原'. The successful one has to come after restore and before the last CancelAudit, which is still expected to return -1 because the voucher has been executed. If the service side doesn't yet refuse DoAdjustPriceByWare on a closed voucher, the new -1 assertion will expose that. I need to check that the execute path looks at the closed flag.